The incoming-message switch in the table handler gives its local variables meaningless numbered names such as tableId_1, place_2, friendId_1, tableId_2 and tableId_3. This makes the attach, leave and score branches hard to read and easy to mix up. Rename them to descriptive names without changing behaviour.

The switch cases all share one scope, so each branch that reads "tableId" or "friendId" has needed a distinct local name. Someone solved that by adding numeric suffixes, and the numbers say nothing about which event a value belongs to. In the "leaveTable" branch this is worse than cosmetic. leftTable is called with the table id first and the friend id second, which is the reverse of the order the values are read from data. With names like tableId_2 and friendId_1, a swapped argument is hard to spot.

I will give each local a name prefixed by its event: attachedTableId and attachedPlace, leftFriendId and leftTableId, and scoreTableId. Wrapping each case body in its own braces would also scope the names and allow plain tableId everywhere, but that reshapes the block. Prefixed names are a smaller edit and read clearly enough. The argument order and the data keys stay exactly as they are, including "newScore", and nothing outside this method changes. Because this is a pure rename, existing tests for the three events should pass unchanged. A useful test would check that each callback gets the right table id, friend id, place and score.